The built "Prova" match level has no arenas in its worlds. There is no camera height tracking, no background that follows the play, and the player mesh has no label that stays upright. Any world other than 0 is empty, so matches cannot exercise the scripts of the different arenas. The level should build all of them.

Today the player setup creates the mesh, the launcher, the direction object, the shadows and the ice, but nothing that carries a label, so no object tied to the mesh holds its rotation while the player turns. I'm adding an "Etichetta" child of the mesh with FissaRotazione, so the label rotates with nothing. The camera gets only its zoom controller, whose fields are the level controller, the two players, the centre, the size values 5 and 9, and the modifier 4. So I'm also adding CameraY on the same camera object. It points at the same centro, with a multiplier of 2. A "Sfondo" placed at z 20 follows the pointer through CameraFollowMia.

The arenas themselves go into a separate builder, CostruisciArene, which I call with l.mondo and the pointer's GameObject. That keeps this method short and gives each world its own objects, tags and fields. Tests probably need to pass a world index into Partita, so I'm adding a mondo argument that sets mondoFreePlay. A test should enter each world and check that its scripts run without missing references.